The shared test helper class is spelled BPMN2WFTranformationTester, missing an "s" in "Transformation". Every transformer test that uses it repeats the typo. It should be spelled correctly everywhere, so the name matches the rest of the codebase and is easy to find by search.

The dummy activity test keeps a BPMN2WFTranformationTester in _tester. SetUp builds it through With(_bpmn2WfTransMappingsCtor).Create(), using a mappings constructor whose default is BPMN2WFTransformationDummyActivity. The only problem is the misspelled type name. It lives in the testing namespace, and its result type, BPMN2WFTranformationTesterResult, has the same typo. The tester's methods all return or construct these types, so renaming the class means renaming its signatures too.

I'll rename both types and update every reference in one go. Keeping an old-named alias or subclass would leave the typo in place. Here, only the field declaration and the constructor call in SetUp change. Nothing about behaviour changes. The fluent With/Create chain and the default mapping stay as they are. The converging, terminate end event, write line and custom user task tests need the same edit. I should search the project for any leftover "Tranformation", probably including the result class's own file. The existing tests compiling and passing is the check.